When a brick spawns mid-match, either around another brick or in an empty slot, and lands in a row above the current topmost brick, the game's record of the highest brick top is not refreshed. Anything relying on that record then works from a stale height.

Both SpawnBricksAround and SpawnBrick place the new brick, count it as destroyable, and then compare its BrickRow against BrickPool.Instance.HighestBrickRow. They call SetHighestBrickTop only when the new row is greater. Row numbers here probably count downward from the top of the field, so a greater row is a lower brick. The check fires for spawns below the top, where nothing changes, and skips the one case that matters: a brick appearing higher up. That is a plain slip in the comparison, so I flip it to less-than in both places. I'm not adding a new check or making SetHighestBrickTop run unconditionally, since it presumably rescans the pool.

A spawn in the same row as the current highest still skips the update, which is fine because the top has not moved. I still need to confirm the row-numbering direction against how BrickPool computes HighestBrickRow. A test in a running match should spawn a brick one row above the current top and check that the highest row follows it. It should also check that a spawn lower down leaves the highest row unchanged.